The parameter names of `NavigationItemHelper.CreateNavigationItemModelAsync` do not match what callers actually pass. `name` is really a resource key that gets translated. The three glyph and CSS slots carry an icon name, a project name and a controller name. Anyone building menu entries has to guess which value goes where. The parameters should be named for what they hold, and the resulting `NavigationItemModel` should come out exactly as it does now.

Today the helper awaits `getTagsAsync(applicationAreas)` first, passing it through even when it is null. It then looks up `languageService.GetResourceByNameAsync(name, cultureInfo)` and stores that text as `Name`. It copies `glyphName`, `glyphSet` and `cssClassName` into `GlyphName`, `GlyphSet` and `ClassName`. The names suggest generic glyph and CSS values, but the values going into those slots are an icon, a project and a controller. I also want the first string called `resourceKey` so nobody passes display text.

I'll rename only the parameters and keep their order, types and defaults. The `NavigationItemModel` properties stay as they are, since other code and serialized menus probably depend on `GlyphName`, `GlyphSet` and `ClassName`. Positional callers keep compiling unchanged. Any caller that uses named arguments such as `glyphName:` or `name:` will break at compile time, so I need to search the call sites and update them. The doc comment should refer to `resourceKey` too.

A test using `TestLanguageService` should check that `Name` is the key combined with the culture, for example "key (fr-FR)". It should also check that `iconName` lands in `GlyphName`, `projectName` in `GlyphSet` and `controllerName` in `ClassName`. Finally, `getTagsAsync` should still receive the areas array unchanged, null included.